The mini-game test suite asserts more than the games promise. After the first tap in the tapping game, it requires the internal progress field `jdv` to equal 0.15 to two places. That field is an implementation detail, not something the player sees. A few other checks are also stricter than the scene state they describe, such as requiring the clock's `TianKong` sprite to be a plain null reference. The tests should check only the visible outcome: which objects are shown or hidden, pointer angles, positions and counter text. That way they keep passing when the internals are tuned.

Right now the tapping-game test steps 31 frames and checks three things: `iscan` is set, `g1` is shown and `g2` is hidden. It then also asserts `game.jdv` equals 0.15f with two-digit precision. Nothing later depends on that number. The loop that follows taps until `g3` appears, capped below 20 taps, and that loop already tests progress in a way the player would notice. Pinning `jdv` ties the test to one particular increment, so I drop that assertion and keep the activity checks.

For the clock, `Assert.Null(clock.TianKong.sprite)` compares the reference itself. A Unity object that has been cleared or destroyed can compare equal to null under the engine's `==` but still fail `Assert.Null`. So I check `clock.TianKong.sprite == null` instead, which probably matches how the game's scripts test it. I fold that check into the assertion that `MuQin` is active and `Mengban` is not, since together they describe one state of the clock. I do the same for the tail after re-enable, `DianjiWeiBa` shown with `WeiBa` still at -200, and for the counter reaching "6/6" with `afterthing`, `endThing` and the reward all active. Each of these groups is a single end state.

The cost of merging is that a failure no longer says which part broke. I accept that here, because the text, angle and position checks around each group stay separate and narrow it down. The fixtures, step counts and re-enable loops remain unchanged, so the scenarios themselves are the same. The suite should still confirm that the pointer lands at 340 and then 80 degrees, and that the tap loop reaches `g3`.